Several UI test classes each keep their own copy of the same login routine that drives the start-up window into the main window. When the login form or the test password changes, every copy has to be edited. I want one shared login step that all these tests use, so the behaviour stays consistent.

Today MainTests, ContracteTests, InvoiceTests, DocumenteTests and CashCountSupplierOrderTests each fill in the login window the same way. Each one shows frmLogin, sets ComboBox4 to the fixture's server, ComboBox3 to "pelvoDor", TextBox1 to the user and TextBox2 to "parola1". Each then clicks Button1, pumps Application.DoEvents twenty times and returns frmMain. Some classes first insert the user row, and ContracteTests hard-codes the user "Contracte". The copies are identical, so a change to any part of this sequence has to be repeated everywhere.

Every test already holds the DatabaseFixture as db, and the fixture owns Server. So I'll put a public Autentificare(sUtilizator) there and reach the forms through the fully qualified ixmeLia.My.MyProject.Forms. Inserting the user stays in each test class, because each does it differently: plain SQL, parameterized SQL or a random name. MainTests and ContracteTests drop their private copies. The others keep their insert and then delegate. The existing login tests, for example that frmMain is visible and frmLogin is hidden, should still pass unchanged.